The partial class `DatasetManagement` no longer builds. Its other parts, and the utility library it uses, have renamed or moved members this file still references. These include the node-statistics walker, the not-found message fields, the path separator fields, some fields of `OpenedSnapshot`, the node comparers and path-insertion closures, and the option and `choosev` helpers.

This file should compile against the current names and behave exactly as before. The affected behaviour is:
- node stats and fallback naming
- snapshot merging that keeps load and conversion timestamps
- ordered insertion of folders and files
- root path insertion

The whole dataset-import area is blocked until it builds.

This part of `DatasetManagement` computes node statistics, merges freshly parsed project infos into opened snapshots, and inserts folders and XER files into the node tree. It also exposes static properties wrapping the not-found messages and the separator characters. Every one of these paths calls into something that has been renamed elsewhere:
- The recursive stats walker is now `dfw`. The name is unclear, but that is what the other parts define.
- The message and separator backing fields have lost their underscore-prefixed names.
- The comparers and closures used by `insertIntoOrderedArray` and `InvokeFast` now follow the `NodeComparerX` / `PathFuncA` / `RootNodeInserter` naming.

The sibling parts already use names like `NodeComparerA`–`C`, `rootPathInserter`, `createOpenedXerFile` and `collectSeparatorIndices`, so this file is the odd one out.

My approach is purely to re-point references and change no logic. I could add aliases in the other parts to keep the old names alive. That would leave two names for each field and comparer and invite drift, so I update the call sites here instead. The property getters and the `currentSeparatorChar` setter keep their public names and just read and write the new fields.

Two substitutions need more care than a rename.

First, `UtilFs.Option.getOrElse` becomes `OptionModule.DefaultValue`. Both take the default value first and the option second. That keeps "[New Analysis Set]" as the fallback when `FallbackNamePredicate` finds no matching active path, and the folder name wins whenever the folder is non-empty.

Second, `choosev` moves from `UtilFs.Collections.Array` to `UtilFs.General`. The other parts already call it unqualified in `tryRemoveNode`-style code. I still need to confirm that its signature and value-option semantics are unchanged, because `MissingDataDateChooser` depends on them.

The `OpenedSnapshot` field renames matter most. `Info` becomes `projectInfo`, `LastOpened` becomes `lastSuccessfulLoadTime`, and `LastModified` becomes `rdaConversionTime`. In the equal-compare branch of the merge, I rebuild the snapshot with the fresh info but carry over the two timestamps. I have to check that the constructor still takes them in that order: node id, info, last successful load, RDA conversion. Both timestamps are probably the same type, so swapping them would still compile silently and corrupt data.

Likewise, `NodeComparerD` must be the comparer for inserting a folder chain, and `NodeComparerE` the one for inserting a file. Each must match the sort key it replaces, or sibling ordering will shift. `PathFuncA` must have the same curried shape that `FSharpFunc<string, IReadOnlyList<int>>.InvokeFast` expects when it is given path, separator indices, start index and the new file.

Nothing else in this file needs to move. `compareProjectInfos`, `createOpenedXerFile`, `insertIntoOrderedArray` and `rejectMissingDataDates` keep their names here. Other parts already call `rootPathInserter` by that name, so its signature stays and only the returned closure type changes.

For tests, I would first confirm that the project builds. Then I would pin down behaviour:
- Node stats on a tree with an empty folder name should produce the fallback name, or the first matching active path.
- Re-merging an unchanged project should preserve both timestamps in their correct fields and queue the existing node id for error removal when errors exist.
- Adding a file and a nested folder path should leave children in the expected order.
- The separator property setter should round-trip.